When the process settings window is saved, every video directory and source row goes into the saved configuration, including rows the user left blank. These empty entries end up in the stored lists and later confuse whatever consumes them. Only rows that are actually filled in should be kept.

Right now the save path maps `_repertoires` and `_sources` straight through `VersAcces()` into `r.RepertoiresVideo` and `r.Sources`. That means any placeholder or half-cleared row in the grid becomes an access entry with empty fields. Downstream code that scans directories or connects to sources probably treats each entry as real and may fail or log noise on them. The row objects already expose `EstRenseigne`, which I take to mean the row has been filled in, so filtering on it before converting is the natural fix.

I considered stripping empties at load time or in the consumer, but the save point is where the list becomes persistent, so filtering here keeps the stored configuration clean. `_destination` is a single value rather than a list, so I leave it as is. A test should save with a mix of blank and filled rows and check that only the filled ones appear in both lists, keeping their original order.